The shared enums have been renamed to readable PascalCase names: EntityCode members such as QAC_TASK, QAC_DEFECT, QAC_REQUIREMENT, QAC_PROJECT and NOT_SET; AccessType members READ and UPDATE; and EntityPlanningStatus members TODO, INPROCESS and DONE. The team task board service still uses the old names, so it no longer builds against the shared definitions. The board needs to move to the new names and keep working as before: the same access checks, the same fallback when choosing an entity, and the same three columns with their transitions.

The task board service checks access in several places. It checks read access on the current board entity and on projects, and update access to decide whether hours can be posted. It builds the list of selectable entities (tasks, defects, requirements), each with a CanUpdate flag. It falls back through tasks, then defects, then requirements when the requested or remembered entity is unset or unreadable. It then switches on the entity code to pick the right manager. Every one of these places names an enum member that no longer exists under that name, so the file fails to compile.

The mapping is one-to-one. QAC_TASK becomes ProjectTasks, QAC_DEFECT becomes Bugs, QAC_REQUIREMENT becomes FunctionalSpecs, QAC_PROJECT becomes Projects, NOT_SET becomes Unknown, READ becomes Read and UPDATE becomes Update. On the status enum, TODO becomes Todo, INPROCESS becomes InProgress and DONE becomes Done. I will substitute the new names in place rather than add aliases or a translation layer. The other services moving with this rename use the new names directly, for example Bugs, FunctionalSpecs and ProjectTasks in the linked-entities map. A second set of names would only spread the old vocabulary further.

The part that needs care is where enum names turn into strings. The column names and the transition condition values come from EntityPlanningStatus via ToString().ToLower(). For Todo and Done the lowercase text is unchanged: "todo" and "done". InProgress, however, gives "inprogress" where the old member gave "inprocess". That value is the column name the client groups cards under and the value the transitions compare against. The client side, and anything that stores or matches the grouping column value, still needs a look to confirm it expects the new text. The status handler compares r.Status against the literal "todo" and stays as it is, because that string does not change. I still want to check how it treats the in-progress branch.

Entity codes reach the client the same way. The Value of each selectable entity item is EntityCode.X.ToString(), so "QAC_TASK" turns into "ProjectTasks", and the client sends it back for GetTaskBoardEntity to parse. If that parsing works by enum name, it should round-trip. The last-used entity comes from _preferenceManager.GetLastTeamTaskBoardEntity, and any preference stored under an old name may probably fail to parse. The fallback should absorb that case: a stored value that comes back as Unknown, or as an entity without read access, drops to the first readable entity. I should still confirm what that method returns for text it cannot parse. Captions come from GetUserFriendlyEntityNamePlural, so whether they change depends on how that helper keys its names. That needs checking too.

Other files are changing along with this one: the dashboard service, the listing config builder, and the linked-entities setup. That last one has an explicit warning. Its list-type index is derived from the length of the Lists member name, so renames there are not purely cosmetic. Nothing in this file relies on name length, but the same kind of hidden dependency on enum text is what I am watching for here.

A test should pin down the board config. It should contain the columns "todo", "inprogress" and "done" in that order, with transition conditions pointing at the matching neighbour values. The entity selector should return ProjectTasks, Bugs and FunctionalSpecs, each gated on read access and with CanUpdate matching update access. The fallback should pick ProjectTasks first, then Bugs, then FunctionalSpecs, when the requested code is empty or Unknown or not readable. The switch should route each code to the right manager.